When a chart whose image type is Flash is saved, its animations should be playable in the resulting movie. The expectation is one frame per animation step at 12 frames a second, running from time zero to the end of the longest animation, with the movie's declared frame count agreeing with what it contains. A chart with no animations should still save as a single still frame. The movie must remain a valid uncompressed SWF whose header length matches the data, so that ordinary players can open it.

I need to check how the Flash writer behind Chart.Save currently handles the Animations collection. My guess is that it treats every chart as one still picture, or that it sets the header frame count without emitting matching frames. A chart with a GrowingAnimation over two seconds then either does not move or disagrees with its own header. The timeline has to come from the animations themselves. Frames are sampled at 12 per second from 0 up to and including the latest EndTime across all animations, so an animation lasting 0 to 2 s and a shorter one lasting 0 to 1 s give frames 0 through 24, which is 25 frames. Each frame redraws the chart at that moment, and a closing ShowFrame ends the movie.

I keep the header's frame count and the file length consistent with what is written. The length at byte 4 must still equal the whole stream after the extra frames are added, so I patch it after the frames are written rather than predicting it. Overlapping animations need care: the longest end time sets the frame count, and a shorter animation should simply be finished in the later frames. When Animations is empty, the output should stay exactly the single frame it is now.

The test should not depend on the drawing details. It should parse the SWF directly. It reads the RECT size from the top five bits of byte 8, takes the header frame count, and walks the tag headers, including the long form where the length is 0x3f, counting ShowFrame tags (code 1). It checks the "FWS" signature, that the length field equals the byte count, that the animated chart gives 25 header frames and 26 ShowFrames, and that after Animations.Clear() it gives 1 and 2.